When a settings file in the folder tree has an upper-case or mixed-case extension, such as "A.SET" or "notes.TXT", it is not treated as a settings file and falls through to the directory handling. It should be recognized whatever the case of its extension, because Windows file names ignore case.

Right now, when a node is selected in treeViewSetFolder, FileName is built from the parent node's Tag and the node's Text. A FileInfo is then created from it, and its Extension is compared against ".set" and ".txt" with plain string equality. Extension keeps the dot and the original casing. So "A.SET" or "B.Txt" fails both comparisons and drops through to the directory check, even though the file system treats it as the same kind of file. The comment there even records this case-sensitive behaviour.

I'll switch both comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal comparison avoids culture surprises, such as the Turkish dotted I, that ToLower or a culture-aware compare could bring in, and it allocates nothing. The comment needs to change to describe the new behaviour. StringComparison lives in System, which the file very probably already imports; I should confirm. Other places that filter on these extensions may have the same issue and are worth a look. A test should check that ".SET", ".Set", ".TXT" and the lower-case forms all take the settings-file branch, and that a name like "a.sett" does not.